The ad event handlers in AdsManager still use placeholder names. Their parameters are called arg1 and arg2, and the dictionary sent to AppsFlyer is called test. Anyone reading the EasyMobile interstitial and rewarded handlers, or the close-event tracking helper, has to work out what these values are. The same placeholder naming appears in the IronSource manager. I want these names to describe what the values are, with no change at all to behaviour, so the ad code is easier to read and maintain.

AdsManager has three handlers: InterstitialAdCompletedHandler, RewardedAdSkippedHandler and RewardedAdCompletedHandler. Each takes an EasyMobile ad network and an AdPlacement, named arg1 and arg2. None of the bodies reads either argument. They all call AdsAppsFlyerCloseEventTracking with the matching track key. The two rewarded handlers also invoke VideoClosedEvent or VideoCompletedEvent. AdsAppsFlyerCloseEventTracking builds a string dictionary named test, adds "af_type" set to the ad type, and passes it to AppsFlyer.trackRichEvent as "af_ad_watched". The names look like generated or debugging leftovers and say nothing about the contents.

I'll rename the parameters to network and placement, which match their EasyMobile types, and rename test to eventValues, since it holds the values for the tracked event. I'm not removing the unused parameters. The handlers have to keep their signatures to match the EasyMobile event delegates they are subscribed to, so renaming is the only change possible here. Parameter and local names in C# are invisible to callers and to delegate binding, so subscriptions and behaviour stay the same. One thing to check is that nothing calls these handlers with named arguments. They are private, so that is unlikely.

The IronSource manager has the same pattern, so I'll make the same renames there for consistency: the no-op OnVideoAvailableChanged delegate's parameter becomes available, OnRewardedCompleted's obj becomes placement, and its tracking dictionary becomes eventValues. No new test is needed, because the change is purely cosmetic. It is enough that the project compiles and that an ad close still sends "af_ad_watched" with the same af_type.